Several names in the metrics code say something different from what they hold, and that makes it easy to misread. The hardware node's Update takes parameters named exactly like its own properties, so they shadow them, and its doc comment has to warn about that. MetricsNode stores its display label in a field named after working seconds, and it calls the CPU speed argument "load". The logging setup also names its only rule rule2. I want the names to match what the values are, with no change in behaviour, so the code reads honestly.

Right now the hardware node's Update(float TotalPower, float TotalCo2, double CPUSpeed) calls hardware.Update(), clears Metrics and adds one new MetricsNode. It builds that node from WorkingSecs and CurrentSecs on this node plus the three arguments. The parameters are PascalCase, and TotalPower and TotalCo2 match names the doc comment says are properties of this class. So inside the method the bare names refer to the arguments, not the properties. The doc comment even has a sentence to explain this. In MetricsNode, the backing field for DisplayName is _stWorkingSecs, but both constructors only ever put the "Working Hrs: " label in it. The last argument of the second constructor and of MetricsNode.Update is called load, yet it goes straight into _cpuSpeed or the CpuSpeed setter.

The fix is a rename. The parameters become camelCase totalPower, totalCo2 and cpuSpeed, so nothing is shadowed, and the doc comment drops the shadowing sentence and just says where each value comes from. _stWorkingSecs becomes _displayName to match its property, and load becomes cpuSpeed in both MetricsNode signatures. I could have written this.TotalPower wherever a property was meant, but that keeps a trap for the next person. Making the names different removes the trap altogether. In the logging setup, rule2 becomes rule, because it is the only rule added.

I need to check that nothing passes these arguments by name. C# named arguments such as TotalPower: or load: would stop compiling after the rename. That is probably not the case, but I'll search the callers. Renaming a private field and parameters changes no binding, because the WPF bindings go through the public DisplayName and CpuSpeed properties, and those keep their names. The PascalCase Working and Current parameters in MetricsNode.Update stay as they are for now. I have no need to touch them, and they don't shadow anything I can point to.

Behaviour has to stay exactly the same. A test should build a MetricsNode with the full constructor and check that DisplayName is "Working Hrs: " and that CpuSpeed equals the last argument. It should also call MetricsNode.Update with a changed speed and check that PropertyChanged fires for CpuSpeed. For the outer Update, after a call the Metrics collection should hold exactly one node, carrying the passed power, CO2 and speed values.